The device tests copy the same five-step "search the first pool from a cleared search tab" sequence in several places, including the viewer's remap test. If the search screen changes, every copy has to be fixed by hand. The viewer test should use one shared, signed-in search step instead.

Today the viewer test presses back until it is out of the current screen. Then it taps fragment_main[0] and ButtonClear, opens AutoCompleteTextViewPool, picks item 0 and taps ButtonSearch. After that it waits for any dialog to go away and taps the remap button on the row for the procedure. The spotlight test in the device tests does the same five steps, after SignIn, by calling StartTests.SearchFirstPool. That shared sequence now lives in StartTests.SearchFirstPool, and I want this test to call it too, passing App. Then the search steps are written once.

There is a difference I have to check. The helper calls SignIn first, which this test did not do here. So I need to look at how SignIn behaves when the phone is already signed in, and after the back presses, before I trust the swap. The wait for "dialog:" to vanish and the Row lookup stay as they are. A test run should show that the remap still loads a fresh order from the new search rows.